Invoice lines cannot feed the reports being built on them: the IVA book, the commission listing, the printed documents and the remito follow-up. A line lacks the package count and its JSON additional data. It also has no way to give its taxable base or its IVA split into gross, discount and interest parts. It cannot give its IVA type or print position, the name of its expense type, service or entity, the credit/debit note it belongs to, or the quantity still pending on remitos. Each line needs to expose these values so the reports can bind to them directly.

Today factura_linea reads its columns through CAMPOS, which stops at fl.cambio. It offers subtotal-style values such as v_Subtotal and a promotion-adjusted total built from getAdicional entries named with vNombreAdicPromocionFactura. The listings and books now being wired up also ask each line for things it does not have. The invoice class is gaining matching members for the same reports, such as lstFacturaLinea, nro_cbte and letra. So the line has to grow the members those reports bind to, and the names have to be the ones the reports use.

First comes data. The table has cant_bultos and adicional, but neither is selected, so I add both to CAMPOS and declare them as properties. adicional defaults to "" so an unset value is never Nothing. getAdicional is already called for promotions, and it probably reads from this adicional text. I need to check how it gets its data, because loading the column may change what the promotion total returns for existing rows.

Then the tax figures. vSubtotalSinIva divides v_Subtotal by FactorImpuestos. v_SubtotalBruto is the IVA book's name for that same base. vMontoIvaInteresPeso takes the IVA out of the interest as interes / FactorImpuestos * iva / 100. TotIvaPeso combines v_montoIvaPeso, minus v_iva_bonificacion, plus the interest IVA. TotIvaBonif, TotIvaInteres and total are plain aliases. I prefer aliases over renaming existing members, because current callers keep working while the reports get the names they expect. It is the same approach the invoice side takes with proceso_facturacion and punto_venta_id.

For classification and labels, vTipoIvaAdic uses the adicional tipo_iva when present. Otherwise it falls back to G when iva > 0 and E when it is not. That lets older lines with no JSON still land in a book column. vOrdenAdic returns 0 when orden is unset. CInt will throw on a non-numeric value, which I accept for now rather than hiding bad data. vGastoOServicio picks the expense type when gasto_tipo_id > 0 and the service otherwise. vGastoTipo reads the description through a scalar query rather than through Referencia, which keeps it to a single column. vServicio and vEntidad return "" when the navigation is Nothing.

For links and pending quantities, CredDeb looks up the cred_deb row whose cred_deb_linea_id is this line's id. It caches the result and falls back to a new cred_deb, so callers never need a null check. v_CantidadPendienteRemitoLinea subtracts the summed remito_linea quantities from cantidad. A null SUM, meaning no remito lines yet, becomes 0, so the whole cantidad is pending. v_SubtotalParcial multiplies that quantity by v_PrecioBonificado and rounds to 2 decimals. These are per-line queries. Listing many lines will issue many small queries, which I accept until a report proves too slow.

A test should check several things. A loaded line carries cant_bultos and adicional. tipo_iva falls back to G or E by iva when the key is missing. orden falls back to 0. A line with no remito lines has its full cantidad pending, and a partly delivered one has the right remainder. v_SubtotalParcial rounds to 2 places. TotIvaPeso equals gross IVA minus discount IVA plus interest IVA for a line with both a bonificación and interest. CredDeb for a line that is not on a note should be an empty object, not Nothing.